The entity classes in the WelriVel model, S_SystemOverviewStatus among them, still derive from the EntityObject base and use the attribute types from the old System.Data.Objects.DataClasses namespace. That namespace was dropped when Entity Framework moved to the standalone package. As long as these classes point at the old types, the project cannot build or run against the newer Entity Framework. Every entity needs to keep its shape, keys, serialization and relationship behaviour exactly as it is, while referring to the Entity Framework types that currently exist.

S_SystemOverviewStatus is a partial class that derives from EntityObject. It is decorated with EdmEntityTypeAttribute for the RSPSrvModel type of the same name. Each scalar property carries EdmScalarPropertyAttribute, and ID is the only one marked as the entity key. Every scalar setter sends its value through StructuralObject.SetValidValue. For the string columns the extra false argument rejects nulls. The navigation property S_DatabaseMasterData and its S_DatabaseMasterDataReference companion cast this to IEntityWithRelationships and ask the RelationshipManager for the FK_S_SystemOverviewStatus_S_DatabaseMasterData reference. Every one of these types is spelled with the full global::System.Data.Objects.DataClasses prefix.

The cause is the namespace move. In the standalone Entity Framework package these same types live under System.Data.Entity.Core.Objects.DataClasses. Because the file uses fully qualified global:: names everywhere, one leftover old reference is enough for the build to fail once the project no longer references the old assembly. It could also end up binding the class to the wrong runtime. The other entity files have to move in the same step. S_DocumentStatistics gets the same rewrite, and the project is also gaining S_Addon and S_LastRunOfIVI, which already target the new namespace. A model where some entities use the old base and some use the new one would not load as a single context.

I could add a using directive and shorten every name, which is the style the new S_Addon and S_LastRunOfIVI files follow. I am not doing that here. This file's style is fully qualified names, and keeping it means each line differs only in the namespace prefix. That keeps the edit mechanical and easy to check. It also leaves no room for a short name to bind to something unintended in the WelriVel namespace. The names and arguments of the types stay the same: EdmEntityTypeAttribute, EdmScalarPropertyAttribute, EdmRelationshipNavigationPropertyAttribute, StructuralObject, EntityObject, EntityReference and IEntityWithRelationships. Only the containing namespace changes.

A few details need care. The ID setter has an inequality guard before it reports a change, and the other setters do not. I keep both patterns exactly as they are, so change notification behaves as before. The nullability flags on SetValidValue also stay the same. The DataContract and DataMember attributes, the XmlIgnore and SoapIgnore attributes on the navigation property, and Browsable(false) on the reference property all live outside Entity Framework, so they stay untouched. The reference setter still calls InitializeRelatedReference only when the value is non-null.

Other places still need a look. The object context class, anything that builds queries through ObjectContext or ObjectQuery, code that catches Entity Framework exceptions, and the project's assembly references and configuration all probably carry the old namespaces too. The EdmRelationshipAttribute declarations for the foreign keys also need a check, since the navigation attribute here names that relationship by string. S_DatabaseMasterData itself has to derive from the new EntityObject.

For testing, I want the project to compile with no remaining reference to System.Data.Objects. I also want a context that loads the RSPSrvModel metadata without complaining about mismatched CLR types. A round trip should read an S_SystemOverviewStatus row, follow S_DatabaseMasterData, change a string column, and save. Setting a non-nullable string such as Overall to null should still throw. Finally, serializing an entity with the DataContract serializer should produce the same member set as before.